The factory service misbehaves under real use. When several requests arrive at once, reading a project sometimes returns incomplete or broken data, and the shared "who is working on what" tracking can fail. A member without the Scrum role can still add or delete backlog items when saving a project. Any member can grant themselves roles by saving their own profile. The hour bank and sprint reports crash for a project with an open sprint, meaning no expiration date, and no backlog items yet. All of these should work correctly and consistently.

The factory object holds its table adapters as fields, and several are static. Every request that goes through the factory reuses the same adapter instances. An adapter carries its own connection and command state, so two requests filling at the same moment can interfere with each other. The Dictionary behind workingNowTasksByTeamMember has the same kind of problem: KeepTrackWorkingTaskInfo writes to it, while GetWorkingTaskUIdByTeamMember and the loop that marks IsWorking read from it, and nothing coordinates them. A plain Dictionary is not built for concurrent writes, and enumerating it while another thread changes it throws.

For the adapters, the least invasive fix is to turn each field into a property whose getter returns a new adapter. Every call site keeps its name, and no two callers share an instance. I could instead create adapters locally in each method, but that touches far more code for the same result. One consequence matters: the constructor currently sets ClearBeforeFill = false on the proposal item, observation and fixed-cost adapters. With properties, that setting would apply to a throwaway instance, so it has to move into the getters through object initializers. I still need to check for any code that sets a property on an adapter and then expects the next access to return that same object. With fresh instances, that would quietly stop working. The team adapters further down get the same treatment. For the dictionary, I will lock on the dictionary itself around every read and write. The field is initialised inline and never reassigned here, so it works as a lock object. The IsWorking loop needs the lock around the whole enumeration, not just per item.

The restricted save path merges the incoming Project and BacklogItem tables and rejects changes on the project row. The per-column restore loop after that only handles rows that exist on both sides, so a QA member's added or deleted rows go through. Before that loop I will select the rows in the Added or Deleted state and call RejectChanges on each one. That removes the added rows and restores the deleted ones. Select returns an array, so changing rows while iterating it is fine.

In SaveTeamMemberProfile, the imported row is saved as it arrives, roles included. I will look up the stored member by MemberId and copy the seven role columns from it onto the temporary row before saving. The stored row probably always exists at this point, because earlier checks identify the member, but I should confirm that. In the path that auto-creates a member, SaveTeamMemberList probably reloads teamDataSet, so the teamMember reference held afterwards may point at a detached row. Looking it up again by memberId avoids that.

In the reports, the hour bank uses short.Parse on the maximum BacklogItemNumber, which throws when Compute returns DBNull, so it should fall back to 0 through TryParse. Its static adapters should become per-instance. The sprint filter reads ExpirationDate without a null check, so an open sprint needs DateTime.MaxValue as its end.

Tests should cover several things. Parallel RetriveProject calls should each see the full backlog. A QA save that adds one row and deletes another should leave the count unchanged. A member who sets ScrumMasterRole on their own profile should not keep it. The reports should generate for a project with an open sprint and no backlog items.